Shuffle can leave the puzzle unsolvable. After a player drops wrong letters into answer slots and then shuffles, the rebuilt tiles do not add up: the letters on the wrongly placed tiles come back when the slots are cleared, but the shuffle does not allow for them, and on long words the needed letters no longer fit. Tiles hidden by a hint are also not counted. After any shuffle, the remaining letters should still spell the answer.

Shuffle now works out how many tiles to fill by starting at 12 and subtracting one for every answer slot that has text. That ignores tiles hidden by other means, such as the bDL hint, and it treats a wrongly filled slot as if its letter were used up. The tile in a wrong slot still holds a letter that returns when the slot is cleared. The code then puts every answer letter whose correctPlacedLtrs entry is not 1 into shuffleText. On a long word with most slots filled wrongly, that asks for more letters than there are visible tiles, so needed letters are lost.

I will count visible tiles directly, as the ltrs still active in the hierarchy, so hints and placed letters are both covered. Next I collect the text of every slot that is not correctly placed. For each missing answer letter, I take one matching occurrence out of that pool instead of adding it to shuffleText. Removing single occurrences handles repeated letters. Wrong letters that are not in the answer consume nothing. Tests should check that the tiles after a shuffle following the hint equal the answer minus the placed letter, and that a long word filled with wrong letters can still be solved after a shuffle and delete.